SmartReport SQL data sources are served over the REST API as entity sets, and only those marked for the API should be reachable there. Nothing verifies today that a source with UseForApi set to 0 stays hidden. That matters because internal report sources could be exposed by mistake. Add coverage that requesting an unmarked source returns nothing while a marked one still returns its data.

The comment I plan to put above the test says WebApiConfig/GetRegisteredClasses registers the SmartReport sources as entity sets, with the 093 SmartReportSourcesEvent limiting them to sources marked for the API. The REST tests here cover a normal read, such as Bezeichnung "Industrie", and login lockout. None covers this filter, so a regression that exposed internal sources would go unnoticed. I won't change production code. I'm adding a test that seeds a row in tdSmartReportSQLDataSource named RAIntern with UseForApi=0, selecting AddressGroupName AS Gruppe from tdAddressGroups where the name starts with RA.

The test should show two things. goGet on SmartReportDataClass_RAIntern with "geheim" returns null. The marked SmartReportDataClass_RAGruppen still returns exactly 3 rows. Both sources select the same RA groups, so only the flag can explain the difference. Each run starts with a DELETE so leftovers from an earlier aborted run don't collide, and a finally block removes the row to keep the shared fixture clean. One edge case needs a look: the registration probably happens at startup. If so, the new row is never registered whatever its flag, and the null would pass anyway. I should confirm when sources are read.